The photo-set step of the upload wizard has two problems. If the user picks "no set" after picking an existing set, the earlier set is still used. And when the account has zero photosets, the "select existing set" option is still enabled. Both should behave sensibly.

The settings page has a branch for using an existing photo set. In that branch it only assigns app_conf.photoset_id when a set is chosen in the combo box. So when the user goes back and leaves nothing selected, the id from an earlier pass through the page stays in the config and the upload still goes into that set. The simplest fix is to clear photoset_id to an empty string at the start of that branch, before anything is chosen. Then a fresh selection overwrites it, and no selection leaves it empty.

The enable logic has a related gap. Its has_photosets flag only checks that photosets and PhotosetCollection are non-null. An empty array counts as having sets, so radioButtonSelectSet stays enabled with nothing to pick. I'll also require Length greater than zero.

The tests should cover both cases. One sets PhotosetCollection to an empty array, re-enters the page, and expects the select radio to be disabled. The other picks a set, returns, chooses radioButtonNoSet, clicks Next, and expects photoset_id to be empty.